When a world gimmick runs the save-data ranking action, the client is supposed to show a ranking window. That window should be filled from the ranking the web API returns for the current event, room and ranking key. It should list every entry ordered by points, give tied scores the same place, and highlight the signed-in player's own row. Today that path is not exercised end to end, so the window can break or show the wrong order without anyone noticing. An integration test is wanted that drives the real gimmick bridge against the fake servers.

The test suite already brings up a fake web API, logs in, and connects to fake world and voice servers. The voice test above this one ends in a finally block that resets EngineLoop and stops its server, and I mirror that pattern. What nothing covers yet is the gimmick side: an IW_GimmickAction_SaveDataRanking attached to a world object, run through IW_BridgeGimmick, ending in a RankingWindow on screen. That chain crosses the SDK components, the bridge, the ranking web request, the popup manager and the thumbnail manager. A break in any of them would only show up in a real session.

I want to drive the real bridge rather than call the window directly. Calling RankingWindow by hand would skip the part most likely to go wrong, which is turning the ranking's rankingKey_ plus the current event id and room id into an API request. So the test sets eventTicketInfo.eventId to 7 and joins room 3. It seeds the fake server under the key "7/3/score", which probably means WebApiServer needs a Rankings dictionary and a RankingEntry type if they do not exist yet. The player is also joined to the world server, because the ranking display probably depends on being in a room. The PopupManager prefab is instantiated the way AppStarter does it, and ThumbnailManager is initialized so icon loading does not throw.

The seeded entries are deliberately out of order and include a tie, with Bo and Cy both at 20. I can then pin down three things. Sorting is descending by points. Tied entries share a place number. The place after a tie skips ahead, so Me at 5 ends up fourth and not third. The expected rows are "1  Al  30", "2  Bo  20", "2  Cy  20", "4  Me  5". Cy coming after Bo also fixes that ties keep the API order. The logged-in character's uuid is probably "c-1", so the myself icon should be active and read "4  Me  5". If the login helper uses a different uuid, I need to check that before relying on this.

The component fields are private and serialized, so I set them through the existing Set reflection helper. The ranking type is Update, because that is the kind that fetches before showing. OnSetupExec gets the world object as both root and gimmick list, so the bridge can resolve the action.

Waiting is done with EngineLoop.RunUntil on the window's title text becoming "score", with a longer bound of 10, because the request is asynchronous. Only after that do I read the icons. The finally block stops the world server and resets the loop so later tests start clean.

Beyond the test, the production code probably needs whatever glue is missing for this to pass. That means the bridge executing the ranking action, building the request from event and room, and populating the window's content and myselfIcon. The new using directives for the network, gimmick and save-data namespaces are there for these types.